The props test level builds a bare Playspace object by hand, so it lacks the full robot space the real levels use, and it has no inventory preloading. Props tests therefore run in an unrealistic setup. The level should carry the complete robot space, with live mode still enabled on its Playspace, and should preload inventory like the real levels do.

Right now the level builder makes a child named "Playspace" under the root and puts Playspace and SetLiveMode on it. Nothing else of the robot space exists there, and the root has only a PreloadController. Tests that depend on the rest of the robot space, or on inventory being preloaded, can't work against this level. Keeping a hand-made copy here would also drift from how the real scenes are put together.

I'll replace the hand-built child with a call to the shared BuildRobotSpace(root) helper. I'll also add an InventoryPreloader next to the PreloadController. SetLiveMode still has to end up on the Playspace, so after building I'll look it up with GetComponentInChildren<Playspace>() and add the component to its GameObject. I won't assume a fixed child path. This relies on BuildRobotSpace creating exactly one Playspace, which I need to confirm. If there were none, the lookup would return null and the setup would throw. The summary comment needs to say the level now holds a robot space. A test should check that the props level has a single Playspace with SetLiveMode attached and that the root has an InventoryPreloader.